When a caller builds a ChipList.ChipListNode themselves and inserts it with AddFirst, AddLast, AddBefore or AddAfter, the node never learns which list it now belongs to. Removing that node, or doing anything else that depends on the owning list, then goes wrong. Nodes the caller creates should behave like nodes the list creates, matching how C#'s LinkedList handles them.

Each node-accepting insert path in ChipList checks `newNode.inlist`. If the check passes, it pushes or inserts `newNode.csharpvalue`, stores the resulting iterator in `newNode.iter`, and sets `inlist` to true. It never sets `newNode.list`. A node the caller constructs, such as `new ChipList.ChipListNode(chip)`, therefore carries an iterator into this list but no back-reference to it. Any member that goes through `list` probably fails or acts on the wrong owner. `Remove`, `Next` and similar members still need a look. The fix is to assign `newNode.list = this` right next to the `iter` and `inlist` updates. That has to happen in all four paths: push_front, push_back, insertNode in AddBefore, and the AddAfter branch that steps to `node.Next` before inserting. It is less invasive than changing the node constructor, and it keeps ownership set at the one point where a node actually joins a list.

The test should build a detached node, AddLast it to a list that already holds two chips, check that its Value has the right type (MifareChip), then Remove it and assert Count is back to 2. That pins down that a caller-created node can be removed cleanly after insertion.